When the SAM server sends the tray client a message, the tray reads the wrong field. A "Prompt" notice, and the autostart, block, lock and device-lock notices, open with the text the server wrote missing. A "ChangeAdminPassword" command does not pick up the password the server sent. Every message the server pushes should show exactly the text the server put in it, and the admin password command should use the value it carries. These windows are how users learn why their PC is locked or blocked, so showing them without their text defeats their purpose.

In the tray's message dispatch, several handlers build their output from received.Content. "Prompt" passes it to a NotifyForm. "ChangeAdminPassword" takes everything after the first "=" and hands it to LCPUtility.Config. Levels 'A', 'B', 'L' and 'G' pass it to an AutostartForm or a NotifyForm. The server side, and the test I want to write, put the human-readable text in SAMMessage.Note. So Content is probably empty by the time it reaches the tray. That leaves the windows with a blank body. For the password command, a null string would probably throw at the IndexOf call rather than set anything.

One option is to make the sender fill Content as well, or to alias one property to the other in the shared message class. Both touch the message format every party relies on. The tray is the side that disagrees, so the smallest fix is for it to read Note in each of these handlers. I will leave the password parsing as it is. If Note has no "=", IndexOf returns -1, so the whole string becomes the password. A missing Note would still fail, the same as today. I also need to check the rest of the dispatch for any other handler that still reads Content. USBProtection works from Level and Valid, so it should be unaffected.

A test should start the tray and send a "Prompt" message whose Note holds non-ASCII text. It should wait for a NotifyForm to open, then assert that ContentLabel shows exactly that text and that the close button is hidden. Checking the non-ASCII text also confirms that Note survives the JSON and DataPacket round trip intact.